The result control throws a null reference when its selected tab changes while no project is loaded or the project has no selected task. Switching tabs in that state should do nothing instead of crashing, because the control can be shown before any task is chosen.

In nmResultCtl the tab-change handler sets _ignore_FireProjViewChanged and then reads m_ProjInfo.Tasks.SelectedTask without checking anything. It then writes GridSettings.CurrentTab on that task according to which tab is active, with tabPareto checked first. If m_ProjInfo is null, or SelectedTask comes back null, the property access throws. There is no per-task place to store the tab in that case anyway, so the right response is to skip storing it. I fetch the task only when m_ProjInfo is non-null. I make a null task the first branch of the existing if/else chain, with an empty body and a comment. The tab comparisons then stay as they are.

I keep this inside the existing try. That way whatever cleanup follows, probably resetting _ignore_FireProjViewChanged, still runs. The sibling nmResult control has the same handler with the same assumption, so it gets the same guard. A test should switch tabs with no project loaded and with a project that has no selected task, and expect no exception. It should also check that with a selected task, choosing tabPareto still sets CurrentTab to rctPareto.